Reading an XLIFF file hangs when an element holds text the reader does not expect, such as a header with notes or stray text in the body, and no whitespace sits between the elements. Such files should load normally and their translation units should be found. Separately, picking the best language match should never choose the invariant language when a real culture fits.

The XLIFF read loops walk child nodes and only act on the elements they know, like trans-unit inside the body. Any other node lands in no branch, so the reader never advances past it and the loop spins forever on the same node. Whitespace between elements probably hid this, because the reader handled it before the next check. Text like "notes" in the header, or "stray" before a trans-unit, leaves the reader stuck. The fix is an else branch that calls reader.Skip() in both loops. It moves past whatever node is unknown, element or text, so I don't need a special case for each node type. Guarding only against text would still hang on unknown child elements.

The test feeds compact XML with header text and stray body text through XmlSerializer. It runs on a task with a ten-second wait, so a hang fails the test instead of blocking the run. It then checks that Fax.Sent still reads "Fax sent" and "Fax gesendet", so skipping did not drop real content. I also pin down that TryFindBestMatch returns "de-DE" for "de-AT" when "" is a candidate. Whether the helper itself needs adjusting still needs a look.